Buying medkits in the shop takes the money and adds the medkits, but the purchase is not saved and the upper bar is not refreshed. Energy purchases already do both. Medkit purchases should behave the same way, so that the shown money is current and the purchase survives a restart.

Today, in the else branch of ManageMedikitBuy, the code subtracts gemCost from SavedData.money and adds medikitAmount to SavedData.medikits, then stops. The doc comment says that, unlike energy, this purchase is not saved and the bar is not refreshed. So the upper bar keeps showing the old money until something else triggers a refresh. The change only lives in memory until some later save happens, and it is probably lost if the game quits first. The fix is to copy the energy path. After the two field updates, I save through IdentityManager.Instance.Save with SavedData, then call UpdateData on the UpperBarDecoration obtained from ScreenManager.

I leave the branch that runs when funds are short alone, and gemCost is still clamped to positive first. The doc comment has to change to say the purchase is now saved and the bar refreshed, like energy. A test should buy medkits and check three things: money and medkits change by the right amounts, the saved data holds the new values, and the upper bar reflects the new money.